Choosing "Select Catalog" a second time stacks a second set of columns and root nodes onto the grid instead of replacing them. Pasting a spreadsheet row copied with a trailing line break also leaves a stray newline in the last cell. Reselecting should rebuild the grid cleanly, and pasted cells should hold exactly the copied values.

The method that loads the catalog and column list builds a TreeGridColumn named "Catalog" and then adds root nodes, but it never clears what dataGridView1 already holds. Its own comment admits each call appends. I want each load to start from an empty grid, so I clear dataGridView1.Nodes and dataGridView1.Columns before building the first column. I clear nodes before columns so no rows are left without their columns. I could instead skip the rebuild when a catalog is already loaded, but then picking a different catalog would not refresh the grid, so a full rebuild is the right choice.

In the Ctrl+V handler, Clipboard.GetText() is split on tabs only. Spreadsheets usually end a copied row with "\r\n", so that ends up inside the last field. Trimming trailing '\r' and '\n' before the split fixes it and leaves inner tabs alone. The test should select the catalog twice and check that the Catalog column lists each item once. It should also paste "CU-XFMR\t1\r\n" and check that the cell holds exactly "1".